The statistics poll misreads the base's reply. A reply that carries a checksum is parsed as a raw event, and "no pending statistic" is judged by a fixed range of event ids instead of by whether the packet is empty. As a result, the callback can report a statistic when none is waiting, or miss one that is. Statistics polling needs to decode replies the same way multi-event replies are decoded. The unused RFU command placeholders should also stop being handled.

Right now the statistics branch builds an `EventPacket` straight from `res.data`. It then treats event ids 130 through 135 as "nothing pending" and calls `callback(Base.OK, false)` in that case. That has two problems. First, a 14-byte reply has its checksum still attached, so the fields land in the wrong place. Second, the id range is a guess about what an empty reply looks like, rather than asking the packet itself. As I understand it, `GetMultiEvent` already handles this: it runs 14-byte data through `EventPacket.FromCRC` and uses the raw bytes if that returns null. I'll reuse that path so both readers agree. Then I'll test `packet.isEmpty` instead of the id range.

Tests should cover four cases: a valid 14-byte reply decodes to the same packet that `GetMultiEvent` would give; a 14-byte reply where `FromCRC` yields null falls back to the raw bytes; a reply of any other length is used as is; and an empty packet reports false. The `RFU_10` to `RFU_19` case labels in the command switch go too. The `CommandInfo` members are probably being dropped elsewhere, and I still need to check that nothing else refers to them.